The Thickness type converter breaks under cultures that use a comma as the decimal separator, such as German. Comma also separates the four side values, so a string like "1,5" parses as one number or as two depending on the machine's culture. Writing has the same ambiguity. Thickness strings should parse and format the same way regardless of the user's locale, so saved values round-trip.

Today StringToType falls back to CultureInfo.CurrentCulture when no culture is passed, and then parses with that culture. The same null fallback sits in the formatting method, which builds the shortest form, such as "4" when all sides are equal. Under a culture whose NumberDecimalSeparator is a comma, the decimal separator collides with the comma used between values. A value is then written in a form the parser cannot split back correctly, and input is read differently than on an invariant machine.

My fix: after resolving the culture in both methods, if its NumberDecimalSeparator contains a comma, I switch to CultureInfo.InvariantCulture. I leave cultures with other separators alone, so an explicitly passed culture still matters when it cannot conflict. Forcing invariant everywhere would also work, but it would change behavior for callers who never had the problem. Both directions need the change so round-trips stay consistent. Tests should format and parse "1.5,2,3,4" under de-DE and check that the four sides and the round-trip hold, including with a null culture while the current culture is de-DE.